The interop signatures for the list item's string parameters use an unclear type name, std.ag, instead of a readable wide-string type. This is confusing and inconsistent across the view item hierarchy. All string-taking overrides should use a clearly named wide-string type, so the native boundary is understandable and maintainable.

NWFListItem overrides appendLine, setLine and setScreenField from NWFViewItem. Each takes a pointer to std.ag and hands it to StringConverter.convert or uses it as the field text. The name ag says nothing about what the native type is, and the same is true of pu on setGuideHelpTabContent. Because these are overrides, I can't rename the type in one place. The base class virtuals and every subclass override have to move to std.wstring* together, or the signatures stop matching and the overrides fail to compile. That covers the combo box, popup menu, select list and fraction list items. The raw casts at fixed byte offsets in the font code also need the new name.

The method bodies stay the same. This is a type-name change only, and the underlying layout is meant to be identical. StringConverter.convert probably needs an overload or signature that takes wstring*, and that still needs a look. A test should check that appending and setting lines still round-trips text through the list control. It should also check that setScreenField still selects by case-insensitive match.